The score-reply handler stores the raw server reply in formText, which is also one of the display columns, and then clears it again after parsing. Using a display field as scratch space is confusing and fragile. The reply should be parsed without touching the columns, and the displayed leaderboard should stay exactly as it is.

When the request has no error, the handler copies w.text into formText and splits formText on '<' with RemoveEmptyEntries. Right after that it resets formText, formText2 and the third column to string.Empty and rebuilds them from the entries. So formText briefly holds the whole raw reply even though its real job is to hold a display column. This works only because the reset comes after the split. If someone moves that reset, or code reads formText between the assignment and the reset, the raw text leaks into the UI or gets lost.

I want to split w.text directly and drop the assignment. The raw reply is used only in that one place, so a separate local variable adds nothing. The parsing doesn't change: the same separator and the same empty-entry removal. A test should check that an empty reply, a trailing '<', and a normal "player>score" list still produce aligned columns.